When a finger presses a touch button and slides off it before lifting, the button never gets its release. OnPressedDown fires, but OnPressedUp never follows, so the button can stay stuck in its pressed state. The finger that started a press should always end it, wherever that finger is when it lifts or the touch is cancelled.

Right now the touch loop skips Moved and Stationary phases. For Began, Ended and Canceled it raycasts from the touch position through RaytraceCamera and checks whether the hit collider is this object's collider. A hit on Began calls OnPressedDown, and a hit on Ended or Canceled calls OnPressedUp. So a release only counts if it happens over the button. A finger that drags off before lifting leaves the button pressed with no matching up. The state that OnPressedDown sets up is probably never cleared.

I will remember the fingerId that started the press in a field, using -1 for none. When an Ended or Canceled touch comes from that finger, I clear the field and call OnPressedUp without any raycast. All other touches keep the current raycast path. That path still sends OnPressedUp when a different finger lifts over the button, and I leave that behaviour as it is. I prefer tracking the finger over checking a bool like "is pressed", because a bool would let any other finger's lift release the button. A test should press with one finger, drag it off, lift it, and expect exactly one OnPressedUp. It should also check that an unrelated finger lifting elsewhere does not release the button.